The segment grid UI test does more than it should. After checking row additions and the invalid-edit message, it edits existing rows so that one segment jumps to a very large host count, then asserts exact result strings near the 2147483648 boundary. That extreme-value behaviour is not something this UI test should lock in. The test should keep covering row additions, the validation message and the accept/cancel buttons, and nothing more.

Right now the test adds three rows to `SegDGV` and checks `TextSimulateResult` and `LabelSimulateResult` after the second and third additions. It keeps the `small` and `pair` rows in locals only so it can use them later. After the cancelled invalid edit, a local `Row` helper finds each item's grid index through `DataBoundItem`. The test then uses `Ui.EditCell` to set the small row's column 2 to "0" and the pair row's column 1 and column 2 to "1". It asserts that `pair.Hosts` becomes "2147483646", that the text result is empty, and that the label reads a total of 2147483648 with zero remaining. Those assertions describe how the calculator handles sizes at the edge of a 32-bit range. That is a separate concern from the grid interaction this test is about, and it belongs in a dedicated test if it is pinned down at all.

I plan to delete that whole block, including the `Row` helper. Once it is gone, `small` and `pair` have no readers. I will call `Ui.AddRow` for those two rows without keeping the result, so there are no unused-variable warnings. The `hosts` local stays as it is. The earlier assertions (192 and 704 nodes) remain, as do the message count, the edit-mode check, `CancelEdit`, and the `AcceptButton`/`CancelButton` checks. Nothing outside this test needs to change. Whether boundary sizes deserve their own focused test still needs a look.